Tuning numbers are hardcoded as literals across the game scripts. Examples are the 0.5-unit parallax overlap, the party size of 5, equipment slots, timers and costs. Gameplay and visual values should be tweakable from one central place without hunting through every script, and duplicated values should not drift apart.

In the parallax repositioning code, each MoveDirection case places the sprite just past the reference sprite's min or max edge. It shifts by half the sprite size and then overlaps by a literal 0.5f to hide the seam. UP and RIGHT add the 0.5f, and DOWN and LEFT subtract it. The same magic number appears four times. Elsewhere, values like party size 5, three equipment slots, revive percentage and timer durations are scattered as literals. Some are repeated, so changing one means finding every copy.

I'll route them through the existing Constants class, which already holds ANALYTICS_ENABLED. Here I'll use a single PARALLAX_OFFSET and keep the signs per direction exactly as they are, so behaviour doesn't change as long as the constant is 0.5f. The comments that quote concrete numbers ("0.5 units", "5 heroes") may go stale if values change later, but I'm leaving them. A quick check that repositioned sprites still overlap the reference by half a unit in each direction is enough.